Two helpers in this namespace misbehave. StopCaltetiaSecService fetches every service controller on the machine to find the CaltetiaSec service, but it never releases them. It frees only the matching one, and only when that service was running and stopped without an exception. ExecuteCommand builds its result string from output and error callbacks that can fire at the same moment, so text can be lost. The helper should release every controller on every path, success or failure, and should return the complete command output.

Right now StopCaltetiaSecService calls ServiceController.GetServices(), picks the entry whose ServiceName equals Constants.ServiceName, and disposes that one controller after Stop and WaitForStatus. All the other controllers in the array are never disposed. The match is also left open in two cases: the service isn't running, or Stop or WaitForStatus throws. Per the doc comment, that includes a timeout over 3000 ms, which the catch logs and returns as false. In ExecuteCommand, OutputDataReceived and ErrorDataReceived both do an unsynchronized `msg +=`. Those events are raised on separate threads, so a read-concat-write from one can overwrite the other's append.

For the services fix, I'll hoist the array into a variable declared before the try, initialized to null. A finally block then disposes every element, using an empty array if GetServices itself threw. The per-branch Dispose goes away. That covers the matched controller as well, so nothing gets disposed twice, and it runs whether we return true, return false from the catch, or never reached the running check. The setup dialog does something different: it keeps the matched controller and disposes the rest inside DoesCaltetiaSecServiceExist. That makes sense there because the helper hands the controller back to its caller. Here everything stays local, so one sweep in finally is simpler. For the command output, a local lock object around each append is enough. The final exit-code append happens after WaitForExit, and the setup dialog's comment says the parameterless wait drains the redirected streams, so I'll leave that line unlocked.

A test should check that StopCaltetiaSecService still returns true when the service is absent or not running. On a throw it should still return false with the exception text in msg. ExecuteCommand output from a command that writes heavily to both stdout and stderr should contain every line.